Code that works with an editor's document keeps casting it to ITextDocument, ICodeDocument or IParseTarget before reading basic members such as IsReadOnly, TabSize, CurrentSnapshot, Language, UniqueId, or calling DeleteText. That clutters every action and tagger and hides what is being accessed. The document type handed out by the editor should expose these members directly, so call sites read plainly with no casts.

Right now the convert-spaces-to-tabs action casts view.SyntaxEditor.Document to ITextDocument in CanExecute to read IsReadOnly. It does the same in Execute, in both the per-line path and the multi-range path, to get TabSize for CreateConvertTextChange. The same pattern shows up in the character-casing action, the clipboard cut logic calling DeleteText, the parse-error tagger reading CurrentSnapshot, the data object reading UniqueId through IParseTarget, and the comment-lines action reading Language through ICodeDocument. The casts probably exist because those members are implemented explicitly on the underlying interfaces, so they are not visible through the IEditorDocument-typed property.

I want the document type to surface these members so each call site can drop its cast. Behaviour should not change: same read-only check, same tab size, same snapshot fallback when the parse error provider reports none. I still need to check whether IEditorDocument already inherits these interfaces or whether members need exposing. If two inherited interfaces declare the same member name, calls without a cast could become ambiguous, so the compiler has to confirm that. Other casting call sites not covered here need sweeping too. Tests should pin that CanExecute tracks IsReadOnly and that spaces convert using the document's TabSize, including single-line and multi-range selections.